In UIMainPanel, the code that builds the "还差{0}题解锁新建筑" countdown uses the vague locals noticeTmp and unConditionPassTmp, so a reader can't easily tell which value is the unlock pass and which is the remainder. Rename them to say what they hold, keeping the displayed text and the arithmetic exactly as they are.

Right now the method reads Item1 of ConstructionManager.Instance.GetNearestBuildInfo(passTmp) into noticeTmp. It then subtracts passTmp and writes the difference into tx_wait.text. The comment already explains the meaning: next level 40 and nearest unlock at 45 gives 5 questions left. The names don't carry that meaning, though. noticeTmp is really the pass at which the building unlocks, and unConditionPassTmp is the number of passes still to go. I'll call them unlockPass and passesLeft.

This is the same cleanup being applied in other panels, such as re to state in UISlotPanel and temp to wrongItems in UIAskPanel. It touches only local names. The format string, the subtraction and the early return above stay the same, so the behaviour doesn't change. A test only needs to check that the sample case still shows 5 in the text.